Two test classes each declare their own private "Short" three-question exam, and the copies have already drifted. The job tests give it version "2.5" and a three-answer first question, while the rule tests give it no version and only two answers on the first question. Anyone reading a test that says "Short" cannot tell which exam it means, and a future edit will only widen the gap. I want one short sample exam that every test class uses, defined once next to the other test helpers, so that all tests describe the same exam.

Right now JobTests and RuleTests each hold a static readonly tuple named Short, built with App.Exam and App.Q. The name and shape are the same, but the contents differ. JobTests passes "2.5" as the version and gives question "One" three answers ("true", "false", "false"). RuleTests passes null as the version and gives "One" only two answers ("true", "false"). Questions "Two" and "Three" match. Every test that writes new App (Short) silently gets whichever copy its class holds, and nothing stops the two from drifting further apart.

The fix is to keep one definition. App already owns Exam and Q and is the harness every test builds on, so a public static Short on App is the obvious home. Each class then writes App.Short. I also considered a small base class or a separate fixtures class. A base class would force inheritance on xUnit test classes only to share one value. A separate holder would split the test helpers across two places for no real gain. I will give the field a short doc comment stating that it is three questions with version 2.5, so readers do not have to parse the tuple.

I have to pick which variant survives. The JobTests one carries more information: it has a version, which the offline list test probably relies on when it shows "each exam with its version", and it has a three-answer question, which the tick and review tests may count on. So I keep that one. The catch is that every RuleTests test using Short now gets a version of "2.5" and an extra answer on question one. I need to check each of them against that. TitleCountsTheQuestionsOfTheExamOpened counts questions, and there are three either way. OnlyTheExactSetOfCorrectTicksCounts builds its own CauHoi list, so the exam contents probably do not matter to it. LineSpacingNeverGoesBelowZero only touches the left menu. NextAndBackDoNothingWhileTheResultsAreUp ticks nothing before submitting, so the extra answer should not matter, but I still need to look at its assertions on labels or scores. Any assertion that the title or list text shows no version would break, so I will search RuleTests for that.

Beyond the field itself, every bare Short in both classes becomes App.Short. That covers the single-exam constructors and the mixed ones such as the offline list test, PublicCallsReadKeepAndCompute, and the title-count test, where argument order matters because tests open exams by index. Other test files may have their own copy of this exam, and those should fold in too.

No new test is needed, since this is a refactor. What has to hold is that all existing assertions in JobTests still pass unchanged, because the exam they see is byte-for-byte the same. The RuleTests assertions should also pass with the richer exam. If one fails, that tells me the test depended on the missing version or the two-answer question. I would then give that test its own explicitly named exam rather than bend the shared one.